A new game is about to start with a crewed ship: the starting deck already has crew quarters with one crew member, and the ship tutorial now opens by choosing a captain rather than building a room. The ship job tests still assume a fresh ship has no crew, so they build crew quarters first, expect exactly one crew member afterwards, and price upgrades as if those quarters had been paid for. They need to describe the new starting ship, so that the tests check what a player actually begins with and keep covering the case where no free crew member is available.

Right now the ship job tests rely on a helper, BuildCrewQuarters. It places crew quarters at (25,3) through the personnel menu with code "o1922" and waits up to 10 seconds for m_pszCrewAvatarList to reach exactly one member. Most tests that start with TestGame.StartOnShipView call it first: the speed-up, crew-assignment, boost, upgrade, repair and holodeck tests. That was needed because a new ship had no crew, and rooms need a crew member to build or to work.

The starting ship is changing. A new game is going to have crew quarters with one crew member, as the tutorial test's setup comment says. Calling the helper on that ship would add a second member, so its wait for a count of exactly one would fail. It would also take another 150 command off the balance. I could change the helper to wait for two, but that would set up a second pair of quarters the player never builds and hide what the real starting state is. I'd rather remove the helper completely, along with every call to it, so each test runs on the ship a player actually gets.

Some numbers follow from this. The test that builds quarters at (25,3) and saves the result still checks the Constructing state, the 4321 − 150 balance and the saved code. After construction, though, the crew list should hold two members: the one from the starting quarters and the new one. I'll say so in the comment so the 2 doesn't look arbitrary. The upgrade test used to expect 4321 − 150 − 200, because the helper's quarters had been paid for. Without that build, the only cost is the upgrade's 200, so the expected balance is 4321 − 200.

The test for the "FREE CREW REQUIRED" message needs the most care. It currently tries a second Command Center at (28,3) and counts on the ship having no crew. Now the ship has one crew member who is free, so the build would just go ahead and the test would stop covering its case. To keep the case, I'll first put that crew member to work with AssignCommandCenter. Then the build at (28,3) should show the message and leave the tile Empty. Before relying on this, I should check that AssignCommandCenter still works on the starting ship without the helper. The assignment and boost tests call it the same way now, so that will be checked for me.

Other tests change along with this one. The tutorial tests now expect the welcome text "Welcome aboard. Your ship has no captain yet. Tap the officers button." and a captain-choosing stage. The assignment tests treat e287 as "Choose your captain" and use a mess hall ("o1885") instead of the training room. The data tests count seven steps in the first tutorial stage. All of these are handled in their own files. In this file I only need to match the new starting crew. I should also look at whether any remaining test in this file still assumes an empty crew list.

What the tests should pin down: the speed-up, assignment, boost, repair and holodeck flows work on the starting ship with no extra setup. Building quarters brings the crew count to two. An upgrade costs only its own 200. With the one crew member busy in the Command Center, a second Command Center is refused with "FREE CREW REQUIRED" and the tile stays Empty.